Editing an open quote saves the wrong data. The header subtotal and total come from whatever item subtotals the client sends, not from quantity times price. Per-item surcharge and discount edits are dropped. Stock for size/colour grades drifts: a grade cell taken out of a line never goes back to stock and stays on the quote, and a newly added cell raises stock instead of lowering it. Lot edits don't update the stored lot quantity, and newly added lots never get linked to the line. Editing a quote should leave totals, item values and stock correct.

When a quote is saved, the header total is set early. It sums each incoming item's SubTotal, then adds Acrescimo and subtracts Desconto. That SubTotal is whatever the caller sent, and the item subtotals are only recomputed further down. So a stale or missing client value gives a wrong header. The comment even says the header uses the caller's values before the recompute. I'll sum Qde times Valor for each item instead, which is probably the same value the item subtotals get below. Then the header and the lines can't disagree. The comment's example stays valid: items 100 and 50 with Acrescimo 10 and Desconto 5 still give 155.

In the branch that updates an existing quote line, orcamentoItemEntity takes Item, Qde and Valor from the incoming line, but not Acrescimo or Desconto. A user who changes a line's surcharge or discount sees it silently reverted. I'll copy both fields next to Qde and Valor, before the PrecoMinimo check, so the line is complete before validation runs.

The grade handling has two faults. First, it only walks the incoming OrcamentoItemGrade. A cell that was on the stored line but is no longer sent is never looked at, so its quantity stays reserved and the row stays on the quote. Before the existing loop, I'll find stored cells whose LinhaID/ColunaID pair no longer appears in the incoming set. For each, I'll add its Qtde back to the matching ItemGrade for the quote's EstabelecimentoID and the line's SetorID, then remove the row through context.OrcamentoItemGrade. The stock return only happens if a matching ItemGrade exists. The row is removed either way, since it no longer belongs to the line. I'll materialise that filtered set with ToList, because removing from the context during enumeration would change the collection. Second, when an incoming cell isn't on the stored line yet, it is added to the line, but grade.Qtde is increased. Putting goods on a quote takes them out of stock, so that has to be a subtraction.

For lots, when an existing ItemLote is found and the quantity changed, the stock group is adjusted by the difference, but itemLoteEntity.Qtde is never written. The next edit then computes its difference from the old figure. I'll set itemLoteEntity.Qtde to the incoming quantity right after the adjustment. Separately, a lot that wasn't on the line before is never attached to orcamentoItemEntity. After handling each incoming lot, I'll check whether the stored line already has that Lote and Fabricacao pair. If not, I'll point the lot's OrcamentoItem at the entity and add it to the entity's collection.

Reassigning OrcamentoItem on an incoming lot probably triggers EF relationship fix-up. That would pull the lot out of the incoming line's OrcamentoItemLote while I'm iterating it and break enumeration. So the loop over orcamentoItem.OrcamentoItemLote should run over a ToList copy. The existing throw when lot or grade totals don't match the line quantity still runs first, so the new steps only see consistent input.

Tests should run against the real database: one product with ItemGrade cells P, M and G and lots A and B, each holding 10 in stock, and a quote with one line of 5 at price 10. They should pin down that editing with odd client SubTotals still gives a header of quantity times price plus Acrescimo minus Desconto, and that line Acrescimo and Desconto persist. Dropping a grade cell should return its quantity to stock and delete the row. Adding a cell should lower stock. Changing a lot's quantity should update the stored lot, and adding a new lot should link it to the line.